In online mode the master device starts the match the moment it creates or joins its room. The room closes right away, so a second device looking for the same map and game type never finds it and ends up in a room of its own. Two players can't meet in a match. The master's new online room should stay open for the matchmaking time, or until it is full. Other devices searching for the same map and game type should be able to join it, and then the match should start for everyone. Offline play should still start at once.

Right now JoinRoomState's join handler calls room.StartGame() when we are offline or when the local player is the master client, and only then switches to CombatState. Online, the master creates the room and starts it in the same step. Starting closes the room: the existing test counts two "ROOM CLOSED" log lines across an offline and an online play. So the room's "Opened" property becomes false before any other device has a chance to call OpJoinRandomRoom with a matching MapKey and GameType. The matchmaking that the class comment promises ("an open room of the same map and game type") cannot work.

I'll restrict the immediate start to offline mode. The online start moves into a Service override in CombatState. CombatState records Time.time on Enter. On each tick, the master starts the room if all of these hold: the room is still in WaitForOtherPlayers, its "Opened" property is true, and either PlayerCount has reached MaxPlayers or StuffHolder.Stats.MatchmakingDuration has passed. I could have delayed inside JoinRoomState instead, but that would hold the player on the loading fader. In CombatState the master is already playing while it waits. Checking GameStatus and "Opened" means the start fires only once. Checking IsMasterClient means a non-master never starts the room.

The existing hangar test changes from two "ROOM CLOSED" lines to one, because the online room now waits. The new test drives the whole flow. The master enters an online u1_arena room. A separate LoadBalancingClient joins a random room with the same map, Deathmatch and Opened=true. The test checks that this client lands in the master's room and that the master's room is still waiting. It also checks that it shows the other client as a RemotePlayer. Then, within the matchmaking duration, the room reaches Started, and the second client sees "GS" as Started and "Opened" as false.